The build-properties load and save code uses unclear local names. The serializer is called mySer, the resource stream is _imageStream although it holds no image, the assembly is _assembly and the output file is myfile. This makes the code harder to read and maintain. The names should describe what each value is, and behaviour should stay exactly the same.

Right now the loader builds an XmlSerializer for BuildProps and takes the executing assembly. It opens the manifest resource "Ixledor." plus BUILDPROPS_FILENAME, wraps it in a StreamReader and deserializes into BuildPropsSingleton. If the result is null it falls back to a new BuildProps. The saver creates a StreamWriter on BUILDPROPS_FILENAME, serializes Props into it and closes it. The logic is fine, but the locals read badly. _imageStream suggests an image that is not there, the underscore prefixes look like field names, and mySer and myfile say little. I am renaming them to serializer, assembly, stream, reader and writer. That matches the plain names the neighbouring code uses, such as reader, installDate and delimiter.

This is a pure rename, so I am not changing anything else here. The resource name, the null fallback and the manual writer.Close() all stay as they are. I am not wrapping the writer in a using block in this pass, because that would change behaviour on exceptions. No test should need to change. Any load and save round trip of BuildProps should still pass unchanged.